The test setup SQL for the promotions tests inserts into TBL_PROMOCIONES_FACTURAS by column position. It only supplies two values, so it breaks or misfills as soon as that table has more columns or a different column order than the test assumes. The fixture seeding should keep working when the table schema grows, so these tests stay reliable.

The seeding string for the promotions test writes `insert into TBL_PROMOCIONES_FACTURAS values (1, '001-001-1')`, which relies on the table having exactly two columns in that order. If the test schema for that table now has extra columns, probably some with defaults or nullable, a positional insert with two values fails on a column-count mismatch. The same fragility shows up in the other fixtures that insert into Secuencia positionally, and those are being fixed in the same way.

The fix is to name the target columns, ID_PROMOCION and SERIE_FACTURA, so the insert only fills what the test cares about and the rest take their defaults. I could instead pad the values list to match the current schema, but that just moves the coupling. The other positional inserts in this statement (LINEAS, SEGMENTOS, ARTICULOS, BOLETOS) still probably need a look if their tables change too, but I leave them alone for now. The assertions on ObtenerPromocionesVigentes stay untouched. The test should still return promotions 1 and 2 once seeding succeeds.